The member card export has three problems. The "this week" filter (type 8) appears to select the wrong range on some days, most likely Sundays, when it seems to jump to the following week. The sort column and direction from the request go straight into the ORDER BY text. Custom field filter values are also pasted as-is into the condition text. Odd or malformed input can break the query or sort unpredictably. The export should always cover the current Monday–Sunday week, and malformed sort or filter input should never produce broken SQL.

For type 8, GetExelMemberCardList_Plan computes the range from GetFirstDayOfThisWeek(DateTime.Now), adds one day for the start and seven for the end, then truncates to day boundaries. That implies the helper returns Sunday and the intended week is Monday through Sunday. On a Sunday, "first day of this week" is probably today, so the range becomes the coming Monday through the next Sunday and misses the actual week. I want to keep the existing helper and its arithmetic, and just anchor on yesterday (DateTime.Now.AddDays(-1)). Every weekday except Sunday stays in the same Sunday-based week. Sunday falls back into the week that started the previous Sunday, which is the right Monday–Sunday window. I need to confirm how GetFirstDayOfThisWeek actually defines the week start before relying on this.

Sorting currently concatenates sort + " " + order whenever sort is non-empty, and falls back to "CreateTime DESC" only when it is null or empty. I plan to move this into a BuildSortClause helper. It accepts only known column names and ASC/DESC, and otherwise defaults to CreateTime DESC, so sortSql is always well formed.

In the custom field loop, item.Value is formatted directly into the ModelValue {2} slot, so it carries both operator and operand. A BuildCustomValueCondition helper should check the operator and escape the operand before formatting. I still need to check what shapes MemberCustomFieldsFilter.Value takes from callers so valid filters keep working.

Tests should cover the week range on a Sunday and on a Monday, an unknown sort column falling back to the default, and a filter value containing a quote.